The streamed-room clearance check in the Rift native scene can only be called by code that holds a room-build state value, and it reaches through that state for the room. Probes that work from a room alone, such as the actor-support checks, cannot use it. The check should take the room itself, keep its current behaviour and error message, and carry a name that says it belongs to streamed rooms.

Today RequireClearance takes `ref auz build` and uses only `build.room.Root`. It uses it twice: once to transform the local point, lifted 0.2 up, into world space, and once to put the room name into the exception. It overlaps a capsule against the "static_solid" layer, ignores triggers, and throws InvalidOperationException on any hit, naming the room, the label and the first collider found. The `ref` on an oddly named struct gives nothing back, since nothing is written through it. It only ties the check to one build path. The new actor-fit state holds a plain Room, so passing the Room directly is the simplest way to let those probes call the check. I could instead add an overload or build a dummy build struct, but both keep the dependency that isn't needed. Renaming it to CheckStreamRoomClearance makes clear that it is the streamed-room check. Radius and height keep their 0.45 and 2 defaults, and the capsule maths does not change.

Every current caller has to switch from passing the build state by ref to passing its room. I still need to look through the other partial files for those callers. A test should confirm that a blocked spot still throws with the same message text and that a clear spot does not throw.